Users can delete single interventions but have no way to remove a whole triennial programme once it is no longer wanted. They need a way to delete the current programme and all of its data, with a clear warning and confirmation first, because the loss cannot be undone.

The MLabels module keeps the fixed Italian messages as public constants. There are alerts for deleting triennial interventions and their linked schede, and there are WARNING texts. There is nothing yet for deleting a whole programme. The new FDelPT form first shows the counts for each scheda. Then btnDel_Click asks MsgBox for a yes/no confirmation before calling DelPT. That prompt needs its text, and it belongs here with the other ALERT_ constants rather than inline in the form. This keeps all the user-facing wording in one place.

The message has to say that the loss is permanent. It must also name everything that goes with the programme: the quadro delle risorse, the triennial interventions, the elenco annuale schede, the beni immobili transfer schede and the notes. That matches what FDelPT_Load lists. I follow the existing style of line-continued concatenation ending in "Proseguire?". Whether DelPT really removes the notes and the transfer schede, as the text promises, still needs a check against CDatalayer. A test should confirm that the dialog shows this constant and that choosing No leaves m_curr_pt unchanged.